Paging source organizations across several modules is broken. Each module gets the same skip and batch size of its own, so a single page can hold up to a batch's worth of rows from every module, and the next index does not line up with where the results stopped. The modules' rows should page as one combined list, with at most one batch per call and an index that resumes correctly.

Right now the loop over moduleIdList runs Skip(index).Take(limitedBatchCount) against each module's query on its own. So with several modules the call can return up to limitedBatchCount rows per module. totalIndex adds up what each module returned, and that sum gets handed back as if it were one position in one list, but it isn't one. A caller that pages with that index skips rows in some modules. I want the modules read in order as one sequence. I'll keep a running skip that starts at index. After each module I lower it by that module's full count, clamped at zero with Math.Max, because a module smaller than the leftover skip is passed over whole, and from then on later modules start at row 0. The take for each module becomes limitedBatchCount minus totalIndex, so the batch is shared across modules and not given out again to each one.

Edge cases. Once the batch is full, Take gets zero, and later modules add nothing, though they still count toward totalCount. An index past every row gives an empty page. The summary comment has to describe this new behaviour. Its example still holds: with 3 and 5 rows, index 0 and batch 1000, the call returns 8. A test should page through two modules with a small batch and check that every row comes back exactly once and in order. It should also include a case where the index lands inside the second module.